Three menu behaviours are wrong. Pressing Back twice quickly while a menu is switching can take the second press and leave the wrong panel on screen; one press should go back one menu. Profile goals are ranked as if every score sat below the high tiers, so closing a small gap near the top is listed as easier than a larger gap lower down. The "Keep ahead" effort is also mis-scaled. Vote tabs hide songs of their own category when other categories fill the list. Goal order and vote lists should reflect real difficulty and content.

Going back through the menus, the back handler starts the switchMenu coroutine but does not mark the manager as switching. A second Escape that arrives while the transition runs is probably taken as a fresh back request. The ranking content can then stay visible, or the player lands a menu further back than intended. Setting isSwitching before the coroutine starts should make the manager drop that press. To pin this, the ranking test presses Escape raw, lets two frames pass, presses again through app.Escape, and asserts two things. The current menu must be "History", and "RankingMenu/Content" must no longer be shown.

For profile goals, calcDifficultyDiff tests scoreAdv against 99, 98 and so on, down to 80. The scores passed in are fractions, so the multiplier always stays at 1 and the effort is just the gap in points. The thresholds should be fractions. With that fix, beating Ann by 2% at 95% costs 20 times 2. Beating her by 3% at 93% costs 10 times 3. So the Speed goal comes before the Stamina one. The keep-ahead costs subtract 1 or 0.5 from a fraction, which is on the wrong scale too. They should use 0.01 and 0.005. I also want a Timing score of exactly zero to count as "not yet passed".

The history average leaves the newest entry out of the sum but divides by the full Count. I am making the divisor match the entries actually summed. That raises the case of players with one past month or none. In those cases few or no entries are summed, and I need to check how the rest of that routine handles them. The profile test therefore builds its own Ranking table through League.Season, with "dan" holding one past month and "eve" none. That helper has to become public for the test to reach it. The test keeps its rival and challenger assertions, swaps the order of its two goal assertions, and the profile must still render.

In the vote menu, each tab's loop increments count for every entry, whatever its type. Entries of other categories therefore use up the page limit, and a stamina song that sits thirteenth overall never shows. Counting only the entries that match the tab fixes both what is shown and the paging check that follows. The test asserts the exact Stamina list: Song4, Song10, Song7, new song, Song1. A mere "contains" check would miss the lost entry and any change in order.

Alongside these, I am making the month-change check compare the year as well. I am also letting the menu-name aliases DefiMenu, MyProfileMenu and SuggestionMenu resolve to the main-menu return. These tests do not exercise those two changes, so they can be covered elsewhere.